Two story chapter types cannot be won by playing them. On a "have these potions on the board" chapter, making the required potion (for example, merging two 8s into a 16) never counts. On a "deliver a potion" chapter, the delivery mark shows the wrong value, and bringing the right potion to it does nothing. Separately, when a chapter is retried, its special tiles (explosive, protected, crescent) can start with leftover turn counts, labels or lock state from the last attempt instead of what the level data says. Both chapter types should be winnable through normal play, and a retry should start exactly like a first attempt.

I start with the win check. It switches on the current GameModeId. For PAINT_BOARD, it feeds the combination coordinates to the mode and to gameBoardHistory, then returns PlayerWinTheGame() && bScoreReached. POTIONS_ON_BOARD and DELIVER_POTION have no case of their own. Their objectives are probably never given the board's state after a move, so PlayerWinTheGame() cannot become true for them, whatever the player builds. That explains why the 1-3 chapter ("have a 16 on the board") never registers the 16.

The fix is to give each mode a case in the same shape as PAINT_BOARD: update the mode, update the history, return the same combined condition. The two modes need different views of the board, though. PotionBoard only cares which potions are present. I collect the PotionValue of every non-null tile in logicalTilesPosition, together with the tiles themselves, and pass both to its UpdateGameMode and to gameBoardHistory.UpdatePotionsOnBoardGameModeProgress. DeliverPotion cares where each potion sits. I build a grid of NumberOfLines by NumberOfColumns and fill empty cells with PotionValue.NON_VALUE, so positions stay aligned with the marks. Skipping nulls there would shift every later cell. I could derive positions from the combination coordinates the way PAINT_BOARD does, but a delivery can be met by a potion that merely slides onto the mark without merging. Reading the whole board is the reliable choice. The history methods and the UpdateGameMode overloads with these signatures still need checking in their classes.

Next, the delivery mark parsing. A level entry like "tile/value" with no seal letter marks the cell. The current code takes the first part of the split, which is the tile, so the mark asks for the wrong potion. The value to deliver comes after the slash, so I take the last part instead. I leave the seal branch alone, since the SPECIAL_TILES check already routes entries with seal letters there. I also update the comment so it describes the format correctly.

Then the spawn path. Inside the non-pooled branch, after ApplyStatus and adding to m_pActiveTiles, the code sets TurnsToExplode, TurnsToUnblock or TurnsToIncreaseValue from iTurnsParam. The existing comment admits pooled candles only get TurnsToExplode through ApplyStatus. A pooled ProtectedPotionTile or CrescentPotionTile keeps its old counter, which is exactly what goes wrong on a retry. I move the counter block out of that branch so it runs for both paths. A pooled tile also never reruns its Start(), so the turn labels and a protected tile's lock stay as they were left. When bFromPool is set, I call pPotionTile.Start() after the counters are assigned, so the labels it draws show the new values. I still need to confirm that Start() is callable from here and that running it twice on one instance does no harm, for example by not registering a handler twice.

Edge cases: iTurnsParam of 0 leaves the counters untouched, as before. The exact GetType() comparisons mean subclasses are not covered, which is unchanged. In DELIVER_POTION, I index logicalTilesPosition[line, col] within the board's own dimensions. The obstacle-status handling after this block is not affected.

For tests, I drive real chapters. Chapter 1-3: clear the board, place two 8s side by side, swipe right, and assert GameIsAlreadyWon, then a win result and the star's crystals paid. Chapter 2-6: bring an 8 to the top-left mark and assert a win. For the retry, I replay a chapter that has special tiles and assert their turn counts and lock state match the level data, not the previous attempt.